Every faceplate object's Clone repeats the same inline JSON round-trip expression to give the copy its own Data. This happens across the DisplayStudio and ProcessDisplay object classes. The duplication is easy to get wrong in a new class and makes a future change to copying awkward. One shared way to copy Data is wanted, with unchanged behaviour.

Today PIDObject.Clone builds the new object with Data set by an inline expression. If Data is null, it stays null. Otherwise the value is serialized with JsonConvert and deserialized back to this.Data.GetType(), then cast to Faceplate. That gives the clone its own Data, so renaming the copy leaves the original untouched. The same expression is pasted into the Clone of ASigOutObject, BSigObject, VlvShOffPObject, Seq2DirObject and the other objects in both namespaces. Most of those files import Newtonsoft.Json only for that line.

I'll move the expression into a protected CopyOfData on the base classes that already override Data, one in each namespace. Each Clone then calls it, and the Newtonsoft import leaves most of the derived files. I prefer this to a virtual Clone on the base, because each class copies different extra fields. A test should check that a cloned Data is a distinct instance of the same runtime type with equal content, and that null Data stays null.